Two scene tests check the fill layers using the highest fill value seen over the whole run. For the filling layer that run is 6 seconds, and for the chocolate layer it is 11 seconds. A peak check like this passes even if the fill only touches the target for a moment, or holds it at the wrong time. The tests should instead show that the fill has finished rising and stays in the expected band before draining starts, and only then check that it drains.

Right now the tests call a static `Peak` helper. It steps `Player.Frame()` for the given number of seconds and tracks `Math.Max` of `layer.fillAmount`. The filling layer has to peak between 0.85 and 1 and then sit between 0 and 0.15. The chocolate layer has to peak between 0.55 and 0.75 and end at 0. Because `Peak` keeps only the maximum, it would accept one in-band frame, and it says nothing about when the layer got there. It also hides whether the rise and the drain are two separate phases. I want to sample at a fixed moment instead. I'll advance with `Player.Run(2)`, at which point the rise should be over and the drain not yet started. Then I check `fillAmount` against the same bands.

After that I run for the remaining time, 4 seconds for the filling layer and 9 for the chocolate layer, so each test still covers 6 and 11 seconds in total. The end-state checks stay as they are. Once nothing uses `Peak`, I delete it. The risk is the 2-second mark. If the real rise takes longer, or the drain starts earlier, the midpoint check will fail. That is the timing I want the tests to pin down. Other test files are getting similar tightening, with checks on intermediate states added between steps.